Two problems in the EPM add-in core. When an item has no original description, building a description throws instead of just leaving out the type prefix. Dates written into row values also follow the machine's regional settings, so on non-US locales EPM may get strings it cannot read. Both should work no matter the data or locale.

BuildDescription passes originalDescForType straight to Regex.Match to pull out the "[Type:...]" tag. Regex.Match throws ArgumentNullException for a null input, so a null original description breaks the whole description build. Treating null as an empty string is the least intrusive fix: no match, an empty typePrefix, and the rest of the method behaves as before. A separate null guard with an early branch would duplicate that path for no gain. Other parameters, such as historyLog, may also need checking, but nothing here shows them failing.

In the row-value loop, DateTime values are formatted with "M/d/yyyy H:mm:ss" using the current culture. The '/' and ':' in a custom format are culture separators, so a German or Finnish locale produces dots or other marks. Passing CultureInfo.InvariantCulture keeps the literal slashes and colons, giving the standard formatted string that the comment says EPM expects. The " 0:00:00" strip then still matches as intended. Tests should cover a null original description and a date formatted under a non-US culture.